Fund transfers run through the Scheme Master business rule report the wrong data for child-to-parent sweeps and can crash the method outright. For a child-to-parent transfer, the current balance shown is the debit account's, but it should be the destination account's. The queued record's notional account number fields always carry the resolved real account numbers, so the notional numbers are lost. When no report rows are produced, for example when every row fails, the method throws instead of returning a result. I want correct balances and notional numbers, and a usable result in every case.

Right now each expando is given CurrentBalance by looking up finacleAccBalanceDetails on item.FromAccountNumber, whatever the transfer direction. For rows where IsChildToParent is 1, the balance that matters is the one on ToAccountNumber. So I'll pick the key by that flag and keep the rest as it is. SingleOrDefault still throws on a duplicated FORACID and still yields the default when the chosen account had no balance fetched. I should check that the balance fetch earlier in the method actually collects the ToAccountNumber accounts for child-to-parent rows. If it doesn't, this returns the default instead of the real balance.

When the queue object is built, DebitNotionalAccountNumber and CreditNotionalAccountNumber are set straight from item.debitAcctNo and item.creditAcctNo. That overwrites the notional numbers the expando may already hold. Because item is an ExpandoObject, reading a member that was never set would throw at runtime. So I'll cast it to IDictionary<string, object> and use ContainsKey on each property. If the notional number is there, I take it. Otherwise I fall back to the resolved account number. That keeps non-notional sides working as they do today. I'll rewrite the comment so it no longer says the real numbers overwrite the notional ones.

Both the normal return and the catch block index lstBizRuleExecutionReports[0]. When every row failed, or the exception happened before anything was added, that list is empty and the indexer throws. In the catch block that means a second exception that hides the first. I'll guard both with a Count check and return ruleout when the list is empty. I need to confirm that ruleout is declared and in scope for both paths, and that callers can handle whatever state it is in then.

Tests should cover these cases. A child-to-parent row gets the ToAccountNumber balance, and a normal row keeps the FromAccountNumber balance. The queue object keeps expando notional numbers when they are present and falls back when they are absent. A run where every row fails returns ruleout instead of throwing, and so does an exception raised before any report row exists.